When the app is closed with unsaved changes and the user answers Yes to the save prompt for an already-saved project, the window only cancels the close and nothing else happens. The project should be saved over its existing file and the app should then exit, as the user asked.

Today the Yes branch of the closing handler checks IsProjectSaved on ProjectSelection. If it is set, the handler sets CloseRequested and cancels the close, and the comment assumes "the next close" will go through without a prompt. Nothing in that branch starts a save or another close, so the window just stays open and the user has to close it again. Unlike the save-as branch, it never runs a command that would overwrite the project and shut down. I want the branch to save and then close on its own.

I keep the cancel and the flag and queue CmdSaveAndClose.Execute on the Dispatcher with BeginInvoke. A synchronous call would try to close the window while the Closing event is still running. I capture ProjectSelection in a local first so the queued call saves the project that was current when the user clicked. I still need to confirm that save-and-close closes the window, so its close passes the CloseRequested check. A test should check that choosing Yes on a saved project writes the file and ends with the window closed, with no second prompt.